Several French comments in the TogglePanel control show mangled text. Accented letters have become stray tab characters, so "encadré", "Préparation" and "Lumière" read as broken words with odd spacing. The comments should read as correct French so the source stays legible. Other files probably carry the same damage and need fixing too.

In TogglePanel, some comments have lost their accented characters. The trailing comment on the `title` field reads "Titre encadr" followed by a tab. The comment in the constructor reads "P", a tab, "rparation". The comments on `LightPen` and `NormalPen` in `DrawTri` read "Lumi", a tab, "re". Most likely an encoding mismatch at some point turned each "é" or "è" into a tab. The compiled code is unaffected, since only comment text is damaged. Still, the comments are hard to read, and the tabs pull the text out of alignment.

I restore the intended words by hand, writing "encadré", "Préparation" and "Lumière" and replacing each stray tab with the right letter. Running an automatic re-encoding over the file would not work here. The original bytes are already gone, and only tabs remain, so nothing can be converted back. I leave real tabs alone, such as the separator before "(R199 V199 B199)", and I do not touch the "Ombre" line because it is intact. The file has to be saved in an encoding that keeps the accents, probably UTF-8, or the same damage will return. There is no behaviour to test. A quick check that the project still builds and that the comments look right in the editor is enough.